Three string helpers give wrong results today. The Windows version pattern does not capture a full numeric version such as "6.0.6002.18005": it needs at least two leading digits, so the "6.0" part is lost, and the dot between parts matches any character. Bash escaping for double-quoted text leaves backticks alone, so a value like "pa`ss" runs as command substitution instead of staying literal. ADSI path cleanup does not repair an "ldap:/" prefix that has a single slash. All three should produce correct output.

Today `WindowsMatchPattern` begins its numeric branch with `\d{2,4}(.\d)*`. A single-digit major version cannot start a match, so in "6.0.6002.18005" the scan skips "6" and "0" and begins at "6002". The unescaped dot in the repeat group also matches digits, so what follows is consumed in arbitrary pairs rather than as dotted parts. I will allow one to four leading digits, escape the dot, and allow one or more digits per part: `\d{1,4}(\.\d+)*`. The edition alternatives and the 200 ms timeout stay as they are. I still need to check whether callers expect the old, shorter match.

`EscapeBashString` escapes only `"`, `$` and `\`. Inside double quotes bash also expands backticks, so a backtick in a value runs as command substitution. I will add the backtick to the condition and change the comment to say four characters. Single quotes and other characters need nothing inside double quotes. A test with "pa`ss" should confirm that the output is "pa\`ss".

For the ADSI cleanup, the replacement chain handles "ldap/" but not "ldap:/". I will add an "ldap:/" to "ldap://" step just before the "ldap/" step. I need to check that an input already written as "ldap://" is not turned into three slashes by this step. That depends on what the later lines do to "///", so a test should cover both the single-slash input and the already-correct form.